Enemy 14's AI doesn't scale with real time. The silence and confusion effects should wear off after 3 seconds, speed should change by 0.1 per second, and turning and movement should run at their per-second rates. Instead these values drift, depending on how often the AI logic actually runs compared with the rendered frame rate. This makes the enemy feel sluggish or erratic and unlike the other enemies. Every timer, movement, rotation and speed ramp in this enemy should advance by the real time between its own updates, so its behaviour matches the stated durations.

Inimigo14IA drives almost everything from accumulated time. Tempo() adds to delay, delayGiro and tempoAtivar each call. It counts tempoSilenciado and tempoConfuso up to 3 before clearing silenciado and confuso. While ativo is false it spins the enemy at 500 degrees per unit of time. The movement branch translates by velocidade. The sight logic ramps velocidade up toward 0.7 or down toward 0.2 at 0.1 per unit of time. The turning code rotates by veloRot or veloRot/2 and grows veloRot by 250 while delay is below 2. Every one of these multiplies by Time.deltaTime.

That multiplier is only right if this code runs exactly once per rendered frame. The class has a delayExec value, and these routines probably run on that interval rather than every frame. If so, Time.deltaTime is the length of whatever frame the call happens to land in, not the time since the previous AI step. The mismatch is the bug. With steps spaced wider than a frame, each one adds too little, so 3-second effects last much longer and rotation and acceleration crawl. I still need to check where delayExec is assigned and confirm it really equals the spacing between calls to Tempo() and the movement and turning code.

The fix is to use delayExec wherever the AI integrates over time, so each step advances by the interval it actually represents. Two alternatives are nearby. One is to move the logic into Update and keep Time.deltaTime. That changes how often raycasts and decisions run, which is a bigger behavioural change than intended. The other is Time.fixedDeltaTime, which is only correct if the logic runs in FixedUpdate. Using the value that already describes the execution cadence keeps the scheduling as it is and corrects only the arithmetic.

The substitution has to be complete. If I miss one site, those quantities drift apart. For example, confusion could expire on schedule while the turn ramp still runs slow, and the delayGiro < 5 and delay < 2.0f windows would stop lining up with the rotation they gate. So every Time.deltaTime in the file changes. That covers the Translate calls in both movement branches, all Rotate calls in the turning block and the inactive spin, all velocidade adjustments, and the veloRot ramp. I'll also search the rest of the class for any remaining use.

There are edge cases. A larger step makes each increment coarser, so velocidade can overshoot 0.7 or fall below 0.2 by up to one step, because the comparisons happen before the add or subtract. veloRot can likewise exceed the < 1000 check by one increment. The silence and confusion timers can also run past 3 before they are checked. That was already true per frame, just more finely grained. If delayExec is ever zero or not yet set on the first call, the enemy will simply not advance for that step, which is harmless. If it were uninitialised to something large, the first step would jump, so its initial value deserves a look.

A test should run the enemy for a known stretch of real time and check the results against the stated rates. Silence and confusion should clear after roughly 3 seconds. While inactive, the spin should cover about 500 degrees per second. velocidade should climb from 0.5 toward 0.7 at about 0.1 per second while the ship is in sight. veloRot should grow by about 250 per second while delay is below 2 and then reset to 25. Repeating the test at two different frame rates should give the same timings.